Several design windows each carry their own private copy of the numeric-input filter used in PreviewTextInput. That filter allows only digits and dots and refuses a second dot. The copies should go, so every window uses the single filter that SwaleDesign already has and the rule stays consistent when it changes.

In this window, PreviewTextInput reads the TextBox's current text, defaulting to an empty string. It then sets e.Handled from a private static IsTextAllowed. That method refuses "." when totaltext.Split('.') yields exactly two parts, meaning one dot is already present. Otherwise it rejects any text matching the regex [^0-9.]+. The same body, with the same comment, sits in at least one other window. SwaleDesign holds a private version with a fuller doc comment. I intend to delete the local copies and call SwaleDesign.IsTextAllowed from each window. The local copies would otherwise drift out of step with SwaleDesign's.

SwaleDesign's method has to become internal so other classes in the assembly can reach it. Internal rather than public keeps it out of any outside API. Its body appears to match the copies, but I should still check that before relying on it. Once the local method is gone, System.Text.RegularExpressions has no remaining use in this file, so that using directive goes too. A test should pin down what the doc comment states: "1.5" plus "." is refused, "15" plus "." is allowed, and a letter is refused. Because the check counts dots in the existing text rather than around the selection, typing over a selected dot is still refused, and that behavior stays as it is.